When a video's current codec ID points past the end of its codec list, the server side faults while sizing or writing the video. It should instead send the video with the base size and no codec entry. Tests need a shared video fixture that reproduces this case.

The size code treats m_nCurrentCodecID as 1-based. It checks only that the ID is above zero, then indexes m_lstCodecInfo at ID minus one. With a one-entry list and an ID of 2, that index runs past the list. The converter code is being bounded so that such an ID leaves the 33 base, which matches MakeVideoInfoListWXML writing no CODEC_INFO. I now need tests in two places that feed exactly this video: the event path and the system manager's response path. A shared static helper on the test host avoids building the video twice.

The helper builds a Video, adds one empty CodecInfo to m_VideoGetInfo.m_lstCodecInfo, and sets m_nCurrentCodecID to 2. The ID sits one past the list end, which is the boundary that matters. The tests should check that video_info_size is "33" and that VIDEO_INFO has no CODEC_INFO. That needs the CommonLib.Control and CommonLib.Units usings.